In this tree view control, cancelling an expand or collapse from a handler leaves the control stuck with redraw suspended, so it stops repainting. Cancelled operations should leave the tree drawing normally. Key presses handled by the override should also still reach the normal key handling and subscribers.

OnBeforeExpand calls BeginUpdate and then the base method. It relies on OnAfterExpand to make the matching EndUpdate call, and its summary admits that a cancelled expand leaves the pair open. OnBeforeCollapse has the same shape and presumably pairs with the after-collapse handler, though I should confirm that. When a subscriber sets e.Cancel, the after event probably never fires, so the update count stays raised and the tree freezes. The simplest fix is to check e.Cancel right after the base call and call EndUpdate there. The other option is to drop BeginUpdate until after the base call, but that would change when redraw is suspended for the normal path. I'll also rewrite the summary so it matches.

Separately, the OnKeyDown override switches on keys like PageDown but never calls base.OnKeyDown. That likely swallows KeyDown for subscribers, so I'll call the base at the end. Tests should cancel both events and check that the tree still repaints. They should also check that a non-cancelled expand doesn't double-end, and that KeyDown handlers fire.